Status messages in the memory dump, NFC erase and Smart Data code paths each pass their colour as a raw ARGB hex string such as "#ffffffff" or "#ffff0000". The same few literals repeat dozens of times. That makes it hard to see at a glance which messages are neutral, errors or successes, and easy to mistype a value. I want these call sites to refer to the colours by readable names instead. The on-screen result must not change: every message keeps exactly the colour it shows today.

Every `Status` call here takes a message and a colour given as an eight-digit hex string. Three values appear:
- "#ffffffff" is used for most messages, including cancelling the dump, starting it, reading the NFC buffer, "Read complete", the file-dump confirmations, and several failures such as "Wrong number of tags available", "NFC erase failed" and the caught-exception message.
- "#ffff0000" is used for "NFC read failed" and for the per-address read failure in the bus-item branch.
- "#ff00ff00" appears in the Smart Data code, only when a write succeeds.

There is no real bug, only readability and drift. A reader has to decode the hex to know that "#ffff0000" means red. With the literal copied by hand into every call, a single wrong digit would silently produce a different colour and nothing would flag it.

The smallest fix is to give the three values names, `White`, `Red` and `Green`, and use those at every call site. The `Status` method already takes a string, so I'll make the names string constants holding exactly the current values. Then neither the `Status` signature nor the code that turns the string into a display colour has to change. Both files sit in the `PELTATIA` namespace and call `Status` unqualified, so they probably share a class or base class. I still need to check where `Status` is declared and put the constants somewhere both call sites can reach without qualification.

I did consider a stronger change: an enum, or passing a WPF colour or brush object instead of a string. That would tie callers to a fixed set of colours at compile time. It would also mean changing `Status`'s parameter type and checking every other caller and whatever parses the string. That is a bigger, riskier step than this tidy-up needs, and string constants leave it open for later.

Behaviour must stay identical, so I'm mapping each literal to its name one for one. I'm not recolouring anything, even where a failure such as "NFC erase failed" or "Couldn't read NFC buffer" currently shows in white. Whether those should be red is a separate decision and shouldn't be slipped into a rename. Likewise the message texts, including the misspellings "Succesfully" and "occured", stay exactly as they are. All the work in the memory dump and erase code stays the same, including:
- when the save dialog returns,
- the checks on `Connect()` and tag count,
- `Close()` before the status update,
- the `finally` that resets the connection.

Beyond this file, the Smart Data code in another file needs the same treatment. That covers its polling on/off messages, the discard and write-later messages, "Writing Smart Data changes...", the error message in red and the success message in green. I should also search the rest of the project for any remaining hex literals passed to `Status`, so the convention isn't left half applied.

A test should pin down that the three constants equal "#ffffffff", "#ffff0000" and "#ff00ff00" exactly, since that is what guarantees nothing changes on screen. Where the status output can be observed, a couple of representative paths are worth checking:
- a cancelled memory dump reports white,
- a failed NFC connect reports red,
- a successful Smart Data write reports green.